The store's coin section has no way to earn coins by watching a video, although the store texts already include a label and a button text for one. The lives window's "watch video" button is also not fully connected: it has no no-connection window to fall back on. Opening the store from the store button also leaves the tabs wherever the player last left them. Wanted: a free-coins video in the coins section that testers can reach on the text device with `click FreeCoinsVideo`. Both videos should share the store's no-connection window, and opening the store should put the tabs back to their starting state.

Right now the store scene builder lays out the promos, packs and coin packs, then builds the store button. That button's Button gets a single listener, show.ShowWindow. Nothing in the coins section plays a rewarded video. shopTexts.lookVideosLabel and shopTexts.lookVideosButton are probably never assigned here, so whatever fills those texts has no targets. Since the lives window's video button is getting a VideoAd with ShowAd as its listener, that VideoAd also needs a noConnectionWin. Otherwise a failed load has no window to show. The store's no-connection window is the one that ShowNewStore already uses, so both videos should point at it too.

For the coins video, I'll add a "FreeCoinsVideo" object under coinSection with the VideoAd component, an Image and a Button. The Button's click calls video.ShowAdCoins. It gets a "FreeCoinsText" label in the section and a "FreeCoinsVideoText" label on the button, and those feed the two shopTexts fields. The name matters because the text device clicks by name, so the header comment has to list `click FreeCoinsVideo` and describe the two videos as it describes them.

For the lives video, I'll reach it through buyLife.videoBtn.GetComponent<VideoAd>() and set its noConnectionWin. This depends on the lives window being built, with its VideoAd attached, before this code runs. If the order is wrong, GetComponent returns null and the line throws. I still need to check the build order. Giving that scene its own no-connection window would duplicate UI, so I'm sharing this one.

For the tabs, I'll add tabs.starBtns as a second listener on the store button, after ShowWindow. I could call it from inside ShowNewStore instead, but the scene wiring already lives here and the comment says everything that opens the store goes through this button. A test should check four things. Clicking StoreButton after switching tabs shows the starting tab. Clicking FreeCoinsVideo runs ShowAdCoins. With no connection, that click shows the shared no-connection window. The lives window's WatchVideo has a VideoAd whose noConnectionWin is set.